If I press Send, stop the run, then press Send again while a line sent before the stop is still waiting for its reply, a new send starts on top of the pending one. A new send should start only once that reply is resolved. The same applies to sending a single line by double-click or Enter. Overlapping requests corrupt the exchange.

Today OneLoopSend starts AccessTimer, picks RequestLineNumber through LineNumberSet(0) and, if RequestLineNumber is below LineSize, moves into sending. SendReqesut sets RequestLineNumber from the clicked SendData's Index and calls OneLineSend. Neither method checks whether Comfunc still has a request outstanding. After Stop, a line already on the wire can still be awaiting its reply, and a fresh start then sends over it. The fix is a guard at the top of both entry points. If Comfunc.IsBusy is true, I call GotoWaitMode and return, so that no timer or line selection happens.

I am guarding the entry points, not OneLineSend, because OneLoopSend does its own setup before it sends anything. Dropping back to wait mode keeps the UI consistent. When the late reply arrives, the user can press Send again. The test should press SendButton_Click a second time while the first line is pending and assert that Mode stays "WaitMode". After pumping, nothing new should have been received on line 1.